The document-group lists come back in whatever order the rows sit in the table, even though they are meant to be ordered by Code. The lookup that takes a group code also ignores that code and returns every group. Both should return groups sorted by Code, and the lookup should return only the group or groups whose Code matches, so pickers and callers get the right data.

Both methods set dt.DefaultView.Sort to "[Code] asc" and then loop over dt.Rows. Sorting the DefaultView does not reorder dt.Rows, so the sort has no effect, and the comment even says the array follows table order. The second method builds the same full list as the first and never compares against strDocGroupCode, which is probably its parameter. I will loop over dt.DefaultView as DataRowView items instead. Indexing by column name works the same on DataRowView, so the body barely changes. I will also rewrite the comment so it states Code order. The DocumentType, CharacterMapping and DocumentConfig readers have the same flaw and get the same loop fix.

For the filter I could set a RowFilter or call dt.Select. A plain Equals check inside the loop matches the existing DocumentType filter, though, and it leaves the shared view's filter state alone. The match is exact and case-sensitive, and an unknown code gives an empty array. Tests should load a table out of Code order and expect a sorted array back. They should also check that the lookup returns only the rows matching the given code, and nothing when no row matches.